Get_Reference_Clock_String_With_INSEL fails with an index-out-of-range error for any Si5332 clock output whose source is not PLL_Input. For those outputs only one reference frequency exists, so the method should reuse it for both entries instead of crashing.

Get_Reference_Clock_String_With_INSEL takes the array from Get_Reference_Clocks_Freq_INSEL and reads index 0 and index 1 unconditionally. The comment already says that array holds two entries (IN0, IN1) only for a PLL_Input output and one entry otherwise. So every non-PLL output throws before the string-building code is reached. I want ref_freq1 to fall back to the single entry when the array length is not greater than 1, so the rest of the method, which already checks ref_freq0 for null, runs unchanged. The comment should be updated to describe the fallback.

I could instead branch on the output's source type, but the array length is exactly what the comment says reflects the source, so checking Length keeps this local. An empty array would still fail at index 0. The comment implies that never happens, though that probably deserves a look in Get_Reference_Clocks_Freq_INSEL. A test should cover a non-PLL output returning a string without throwing, and a PLL_Input output still using IN1 for the second entry.